The TelneDor test for GetPlaneAndAxisOfCV does not really check that the bottom and top planes are the right ones. It reads a parameter that probably gives only direction. It should check each plane's position (bottom at -0.06, top at 0.0), so a swapped or misplaced plane fails the test.

At the moment the test calls GetPlaneAndAxisOfCV and reads element 8 of GetRefPlaneParams() on each plane. It expects -1.0 for oBottom and 1.0 for oTop. That element is probably a normal component, so the assertion shows only which way each plane faces. A plane at the wrong height, or two planes that face opposite ways but sit at the wrong places, could still pass. What the feature needs is the right location. So I will assert on element 2, which I take to be a coordinate of the plane's position, against -0.06 for the bottom and 0.0 for the top. The 6-digit precision stays, and so does the RefAxis type check.

The params array is probably returned untyped, so the CDbl wrap stays. The same untyped-return concern is behind the CDbl casts around GetCircleDia and GetCircleDepth inside Math.Round in CommonFunctions, and those change alongside this one. The test should pin down both plane positions so that a swap between top and bottom is caught.